On the business list form, the New, Edit and Delete buttons can sit partly or fully below the visible client area. On the small screen the user then cannot reach them. The buttons need to stay inside the form's visible area, and a test should catch it if they fall outside again.

The business form places btnNewBusiness, btnEditBusiness and btnDelBusiness under treeviewBusiness. Their position was probably worked out from the form's outer size, not its client size. That is the same kind of mistake the diagram form had when it drew its background and axes from Size instead of ClientSize, so the X axis drawn at RepRec.Bottom - 20 ended up outside what is visible. The form layout itself probably needs the same fix: anchor or place the buttons against ClientSize. That part still needs a look.

For the test, I'll extend BusinessIsAddedRenamedAndDeleted. While the BusinessForm is open, it records each button's Bottom minus bf.ClientSize.Height. After the menu flow returns, it asserts that every value is less than or equal to 0. A button that ends exactly at the edge still counts as visible. I collect the values inside the When callback and assert outside it, matching how the test already treats added and renamed.